The colour key beside the periodic table is wrong: the second and third swatches in the column at x=400 show each other's colours. A player matching element colours to categories gets misled. These two swatches should show the right colours for their labels.

Right now the legend column at x=400 draws goldenrod at y=5, firebrick (#B22222) at y=35, teal (#008080) at y=65, and green at y=95. Each swatch sets BrushColor and then calls FillRectangle with 30×30 squares. The firebrick and teal colours are attached to the wrong rows. The labels next to them, and the colours used for the element cells, probably expect teal second and firebrick third. I still need to check those labels. The fix is to swap the two BrushColor values so teal fills the y=35 square and firebrick fills the y=65 square. I won't move the text labels instead, because the rectangle positions already match the layout.

The goldenrod and green swatches stay the same. A test could sample pixel colours at about (415, 50) and (415, 80) and expect teal and firebrick. That is fragile under xdotool, so a visual check may be enough.